Several tests each capture what the game writes to the console by hand-rolling the same redirect, try/finally and restore boilerplate around their steps. This duplication is noisy and easy to get subtly wrong. Test authors want one shared, simple way to run some steps and get back the logged text for assertions.

Right now the title menu, pause menu and push/pull tests each save Console.Out, point it at a new StringWriter, run their steps inside a try, restore stdout in the finally, and then assert on log.ToString(). The pattern is identical everywhere. It is the only reason these files pull in System and System.IO. If someone forgets the finally, a failing step could leave stdout redirected for later tests.

I'll put one helper on TestHost, next to the other step helpers. It takes an Action, does the redirect and restore in a try/finally, and returns the captured string. Each test then wraps its steps in a lambda and asserts on the returned string. TestHost needs Action, Console, TextWriter and StringWriter, so I should check its usings. A lambda rather than an IDisposable scope keeps callers from holding the writer at all. The log asserts stay outside the capture, just as they are now, and the Contains/DoesNotContain checks keep their meaning. The existing tests already cover this behaviour, so running them is the check.